Saving and loading maps ignores the map name. Whatever name the player picks, SaveMap and LoadMap always write to and read from the same "Map1" folder under the persistent data Maps directory. Saving a second map overwrites the first, and loading any map brings back whatever was saved last. Each map should be saved under the name it is given and loaded back by that name, so several maps can exist side by side without clobbering each other.

Both LoadMap(string mapname) and SaveMap(string mapname) already take a name, but every call inside them passes the literal "Map1" instead. That covers the chunk-info file, written by ChunkInfoToFile and read by FileToChunkInfo, and each per-chunk file, written by ByteToFile and read by FileToByte. So the parameter is dead and every map shares one slot. The fix is to pass mapname through at all five call sites, in both the new-chunk branch and the existing-chunk branch of LoadMap.

I'm keeping the path layout as it is, Application.persistentDataPath + "/Maps" with the name as the next argument. The helpers already take a name, so nothing there has to change. I still need to check whether they turn that name into a subfolder and create the directory for a new name. If they don't, saving under a fresh name could fail. The rest stays the same. SaveMap still only writes when World.chunks.Count >= 4 and the FPTouchPlayer controller is grounded. LoadMap still breaks out when the info bytes are null, so a missing map name simply loads nothing. Chunk file i still matches entry i because both are written in World.chunks order.

A test should save the world under one name, change a block, and save under a second name. It should then check that the folder for the first name has its own files, and that loading each name brings back the right block. It should load the second map after clearing the chunks, so the load has to create them again rather than reuse what is already there.